Deleting a declaration currently removes every subject row in ANAGRAFICASOGGETTI for that matricola, regardless of campaign. As a result, cancelling one campaign's declaration also wipes that person's subjects from other campaigns. Cancellation should only remove the subjects that belong to the current declaration's campaign type.

CancellaDichiarazione builds three deletes. The one on IMPORTIPERIODI and the one on DICHIARAZIONI are both limited by MATRICOLA and by ANNO from Program.IMPOSTAZIONI.ANNORICHIESTAREDDITI. The ANAGRAFICASOGGETTI delete, strDelete2, filters only on MATRICOLA. So when several campaigns exist for the same person, cancelling one declaration drops the subjects of all of them. Elsewhere the importi delete is being narrowed by ANNOCAMPAGNA and TIPOCAMPAGNA in the same spirit. Here I add a TIPOCAMPAGNA condition taken from this.TIPOCAMPAGNA and pass it through Apice like the other values.

I limit this statement to the campaign type rather than adding a year too. I should check whether ANAGRAFICASOGGETTI has an ANNO or ANNOCAMPAGNA column before going further. I also need to confirm that TIPOCAMPAGNA is always set before this method runs. If it is empty, the delete quietly matches nothing and leaves orphan rows. A test should create subjects for the same matricola under two campaign types, cancel one, and check that only that type's subjects are gone.